The tutorials cannot show their popups today. When a tutorial wants to show the character's line with a Next button, there is nothing to display, so the first level's swap tutorial and the boost screen's tutorial on level 13 cannot run or be dismissed. Players need to see who is speaking, read the line, and press Next to move on. Tests need to be able to drive these tutorials too.

The prefabs are built in code here, through Piece, Pool and Make helpers. No pooled entry exists under the name "TutorialPopup", yet the new scenario step retrieves one by that name and then, with BlockNextStep set, waits while the popup stays active. Without a registered pool entry that retrieval has nothing to hand back, so the tutorial breaks. I want a pooled popup built the same way as the neighbouring entries: a RectTransform root with the TutorialPopup component, a Text child with an I2 Localize on it for the line, and a Next button wired to DismissTutorial so that pressing it deactivates the popup and releases the blocking step. It also needs one child object per character (Brecky, Dozer, Frank, Fritz, Grrreg, Rudy), assigned to the component's visible fields so the component can switch on the one named in the scenario data. I name the Greg object "Grrreg", and I need to check that this spelling matches whatever name the component or the data expects.

I use Pool and not Piece because the step gets the popup through ObjectPoolManagerExtension.Retrieve. The tests rely on the button being named "Next" ("+0 wait Next", "+0 click Next"). They also read textUI.text and check breckyVisible.activeSelf. A test should pin that the level-13 popup shows Brecky and darkens the screen, and that clicking Next removes the popup and ends the cutscene.